The add-listing wizard's section step shows an empty list. Users who open the wizard from the drawer cannot pick a section, so they cannot reach the category step. The step should list the app's cached sections and fetch them first if the cache has none. Tapping a row should choose that section.

Right now this fragment inflates its layout and forwards Next to the wizard container. Nothing ever fills sectionsListView, and the list's item click is not hooked up. The sections already live in the PageLoader's Cache, which I reach through ServiceLocator.Api. On a fresh start the cache can be empty, so OnViewCreated has to check GetSectionCount() and, when it is zero, await ServiceLocator.Api.ExecuteAsync(RealHostActivity, "") before building rows. That makes OnViewCreated an async void override, which is acceptable for a lifecycle callback. I build a StringId per section from GetSectionAt(i).Name and GetSectionIdAt(i), so each row's id is the section id that OnListItemClick will put into the model. I feed them to ItemListAdapter as a single group, the same shape the category step uses, rather than writing a new adapter.

Other pieces change alongside this. The container now shows the model's step on first creation. The category step lists the categories of the chosen section. Back on that step goes through PrevClicked. Tests should seed a cache with one section and one category, open the wizard from the drawer, and check that "Vehicles" is on screen. Tapping the first row should land on the category step with SectionId 2.